The Zendesk HTTP client scatters its tuning values as bare literals: the default rate limit of 150 requests per minute, 3 attempts for GET and DELETE, a 30-second request timeout, and a 15-second timeout for the OAuth broker call. The broker timeout even appears twice, once in the token and once in the error text, so the two can drift apart. The installer repeats the 150 rate as well. I want each of these values defined once and shared, with behaviour unchanged. The error-detail parsing should also say that it extracts descriptions, not paths.

Right now `WaitForSlotAsync` falls back to 150 requests per minute when `connection.RateLimitPerMinute` is not positive. That value is clamped to between 1 and 6000 and turned into a spacing interval. The plugin installer writes the same 150 into the default settings. The request loop gives GET and DELETE 3 attempts and everything else 2. It uses 30 seconds when `timeoutSeconds` is not positive. The 429 escape hatch keeps retrying while `attempt < 3`, even after `maxAttempts` is reached. The broker call builds a `CancellationTokenSource` with 15 seconds, and its timeout message interpolates `{15}`, a literal that only happens to match the token.

None of this is broken today. The risk is drift. If someone tunes the broker timeout, the user-facing message will quietly report the old number. If the default rate changes in the client but not in the installer, a fresh install and a connection with no stored rate behave differently. The 3 in the 429 condition and the 3 in the GET/DELETE attempt count mean the same thing, but nothing ties them together. So I'm moving these into `ZendeskDefaults`, which already holds `MaxRetryDelay`, `TaskName` and similar values. I'll add `DefaultRateLimitPerMinute`, `MaxAttemptsPerRequest`, `RequestTimeoutSeconds` and `InlineTimeoutSeconds`. The installer and the sync service get the same treatment for their own literals (task seconds, bulk chunk size, minimum bulk size), and the plugin version moves to `PluginLog.ReleaseVersion`.

I could have introduced a local constant inside `ZendeskHttpClient`. But the rate default is needed by the installer too, so a class-private constant would not remove the duplication. I'm deliberately leaving the attempt count of 2 for methods other than GET and DELETE as it is. It is a separate policy: writes should not be retried aggressively. Folding it into the shared attempt constant would couple two things that ought to vary independently. I'm also leaving the 1 to 6000 clamp alone, since it is a sanity bound rather than a tunable default.

The error-detail code builds tuples named `Path` from each item's `description` field, or from the raw property value. That naming misleads anyone reading the formatter. I'm renaming the tuple element to `Description` throughout the projection, the filter and the join. This is purely a rename. The output format stays the same: detail, optionally followed by the error code in parentheses, deduplicated and joined with "; ".

The values must stay identical for behaviour to be preserved. `MaxAttemptsPerRequest` has to be 3, because it now drives both the GET/DELETE limit and the 429 extra-attempt bound. `InlineTimeoutSeconds` has to be 15, and `RequestTimeoutSeconds` 30. I also need to check that nothing else in the project still hardcodes 150, 30 or 15 with the same meaning, and that any other constants referenced by the related edits actually exist.

Tests should pin down the following:
- A connection with `RateLimitPerMinute` of 0 is spaced at the default rate, meaning a 400 ms interval at 150 per minute.
- A non-positive `timeoutSeconds` yields the default request timeout.
- GET gets three attempts and POST without a key gets two, with a 429 allowed to go up to the shared attempt limit.
- The broker timeout message reports the same number of seconds the token actually waited.
- A validation error payload with description and error entries still formats as "description (code)" joined by semicolons.